The login window misbehaves on a vault folder that was locked on exit, or that already holds an unprotected database. The window decides what to show before the folder's lock is lifted. It also offers to set a new password on an existing vault.db that was made without one. Only a brand-new vault should get a password. An existing unprotected vault should open as it is.

Right now the constructor stores `_allowChangeInLoginWindow` straight from the caller, resolves `_vaultRoot`, and immediately asks `VaultKeyManager.IsVaultProtected(_vaultRoot)` to set up the UI. The folder lock is only lifted later, in `Buka_Click`. The lock denies reading the vault's files, so that early check probably looks at a folder it cannot read, and the window can present the wrong state. I'll move the `IsFolderLocked` / `ApplyProtection` step into the constructor, right after `_vaultRoot` is known and before anything inspects the folder. `Buka_Click` then no longer needs it, because the constructor always runs first.

Second, `_allowChangeInLoginWindow` lets `Buka_Click` treat a typed password as a new one even when vault.db already exists unprotected. I'll only honour the caller's flag when there is no vault.db under `_vaultRoot`. A caller passing false still gets false. Checking for the file needs the lock lifted first, which is another reason the ordering matters. A test should cover three cases: a locked folder reports its real protection state in the window, an existing unprotected vault.db opens without a password prompt, and an empty folder with the flag set still offers a password.